This file still refers to configuration enum members by their old names. The fax-inbound error option is written as ABORT, and the "no account checks" option is reached through ActiveDirectoryUserAccountControlCheck.NONE. The renamed configuration no longer has these names, so the sync code does not build. The code should use the current names and keep the same behaviour.

Two checks in this file use enum names that the configuration model no longer offers. The upload gate for fax-inbound syncs sets upload to false when faxInboundResult has errors, the error handling is set to ABORT, and the sync type is FAXINBOUND. CheckADAccount returns true early when UserAccountChecks equals ActiveDirectoryUserAccountControlCheck.NONE. The configuration now names these DROPFILE and ADUserAccountChecks.NOCHECKS. Other files are being moved to the new names too, such as Config.MailFeedback.FeedbackType. So this file has to follow. The fix is to point at the new names rather than keep aliases in Config.

Only the names change here. The fax gate keeps the same three conditions, and the archive and output file are still written when the upload is blocked. DROPFILE describes that result better than ABORT, so the comment above the gate should say DROPFILE as well.

I still need to search the rest of the project for any other use of ABORT or NONE from these enums. I also need to check whether existing XML config files still hold the old values, since they may no longer parse. A test should confirm two things. NOCHECKS must skip the account checks. DROPFILE with errors must block the upload but still write the output.